When a setup row's Value2 holds a single number such as "0", loading fails with an _NP-DATA_ error. A lone group key should be accepted, placing the row in that group unprotected, so that project files written this way load.

Right now the loader splits Value2 on commas and rejects anything that does not produce exactly two fields. So "3,1" and "3,0" work, but a bare "0" sets ErrorMessage to "_NP-DATA_: {index}" and returns false. The comment above the check even calls this out as intended behaviour. A missing protect flag has an obvious meaning, though, since a row with no Value2 at all is already treated as group 0 and unprotected. The fix is to allow one or two fields: the length check becomes "more than two is an error". Inputs with three or more fields still fail the way they do now, and the group-key parse stays as it is.

For the second field, when there is only one I set isProtect to false and never touch numbers[1], which would otherwise be out of range. When there are two, the existing ushort parse still applies, where non-zero means protected. I also update the comment to describe the new rule.

Tests should cover "0", "3", "3,1", "3,0", and "1,2,3". The first four should give the expected group and protect flag. "1,2,3" should still give the _NP-DATA_ error.